Two of the test classes each carry their own private copy of the same helper. The helper waits for the typed-command confirmation dialog, types the confirmation word into it and presses OK. The copies are identical, so any fix or change in how we answer that dialog has to be made twice, and a third test class that needs it would copy it again. We want one shared way to answer that dialog that every test can use. Test behaviour should stay exactly as it is now.

Right now the load-editing tests and the document tests each define a static Answer method. It starts a Windows Forms timer with a 100 ms interval. On each tick it looks for an open, visible frmInputCommands. When it finds one, it stops the timer, sets txtInputCommand to the given word and clicks btnInputOk. The tests call it just before invoking a handler that shows that dialog modally, such as materialbtnSaveLoad_Click, btnDuplicateMarkSelectedAsNotDuplicate_Click and btnLoadInfoChangeCarrierPercent_Click. The timer is what lets the answer arrive while the modal dialog blocks the handler.

The tests already go through the static Ui helper for Get, Call and Click, so that class is the natural home. I'll make Answer public static there and leave its body unchanged. I'll fully qualify System.Windows.Forms.Timer to keep it clear of the other Timer types, and qualify SyneRex.UI.frmInputCommands, because that file may not have the UI namespace imported. Inside Ui, Get and Click can be called without the prefix. I'm not merging it with the inline timer in the document test's NewLoad, because that one drives a different dialog (cmbDisplaySaveDocument, btnDisplaySaveDocument). That timer calls Answer("SAVE") from inside its tick, and it will become Ui.Answer.

Each call site changes from Answer to Ui.Answer, and both private copies are deleted. The polling semantics stay exactly the same. The timer ignores the dialog while it is missing or hidden and answers it only once, so tests that set up the answer before the handler runs still work. The existing tests are the check here: the saved LoadAmount, the is_duplicate flag, the carrier-percent change and the document delete should all still happen, and if the helper broke, the modal dialog would hang the tests.